When a device in the tree is labelled by its SNMP system name rather than its address, opening the edit dialog from that node gives the dialog the name instead of the address. The dialog then cannot find the device's settings, such as its community string. Editing should work whatever label the node shows.

Both places that open the device edit dialog build TextBoxMsg as the selected node's Text, a comma, then the parent node's Text. The dialog treats the first part as the device address. That holds only while the label is the address. Once a device reports a sysName, the node shows "pdu-20", and no resolver or stored setting knows that string. The node's ToolTipText probably carries the address in that case, so I'll send the tooltip instead of the label. I'd rather not resolve the name back to an address, because nothing can resolve it. I also won't change what the node displays. The comma-joined format stays as it is, and so does its existing weakness with commas.

The test sets sysName on the agent to "pdu-20". It then asserts that the selected node's text is "pdu-20", and that the dialog's txtCommunity shows "private", the community registered for 127.0.0.20. Afterwards it sets sysName back to the address, because the later removal step in the test finds the node by address.